The results grid code that draws rebar spacing and related footing and stem cells carries clutter that makes it harder to read and maintain. Some locals are computed and never read: the counts of the controlling concrete and masonry stem design index lists, and the footing's key flag. Cells taken from the grid's children are also cast through `Decorator` before being cast to `Border`, which adds nothing. The goal is a tidier method with the same on-screen results. It should match the cleanup being made across the sibling results grids, so that these classes stay consistent with one another.

In this method I build copies of the controlling concrete and masonry stem design index lists and record their counts in `concreteStemControllingDesignIndexListCount` and `masonryStemControllingDesignIndexListCount`. I also read `useKey` from the footing. The loops walk `stemList` using `stemListCount` and step the concrete and masonry indices by hand, so those two counts and `useKey` are probably never read. I still want the compiler or a search of the method to confirm that before I delete them. Removing `useKey` also drops a call to `GetFooting().GetFootingUseKey()`. That looks like a plain getter, but it is worth a quick check that it has no side effect.

In three places a cell is fetched with `(Border)(Decorator)grid.Children[index]`: the toe-to-key rebar spacing rows, the stem rows, and the row-2 cell in the later column loop. `Border` derives from `Decorator`, so the intermediate cast neither narrows anything nor changes what fails. If the child is not a `Border`, the direct cast throws just as the double cast does now. Casting straight to `Border` gives the same behaviour with less noise.

I am not touching the index arithmetic, which is `column * numRows` plus a row offset. I am also leaving the material-type comparison in this file as the literal `0`. The sibling embedment and concrete grids are getting the same kind of cleanup: dead counts and a dead key flag in the embedment grid, the `Decorator` casts, trailing `return;` statements, and a redundant `kk` counter in the concrete grid. They also now compare `GetStemMaterialType()` directly against `MaterialType.Concrete`. I am not changing that comparison here. Whether this method should switch to the enum as well still needs a look, because changing it would alter what this method depends on.

No behaviour should change, so there is nothing new to test. The existing results-grid rendering should still pass. A useful check is a layout with a key, a mix of concrete and masonry stems, and a footing calculation error, confirming that cell spans and border thicknesses match what they were before.